When the operation window is closed with the window's close button instead of the logout action, the sign-out is incomplete. The regular-run timer stops and the agent connections close, but a background update that is still running is not cancelled. It can keep working against connections that are being torn down. Closing the window should end the session exactly as logging out does, with any unfinished update cancelled. Failures during sign-out should still only be logged and never keep the window open. Separately, the access-machine value stored on the window is never read and can go.

Two paths end the session today. The logout handler sets IsLoggedOut, stops RegularRunTimer and cancels UpdateProcessor with CancelWithWithoutConfirmation if it exists and is not completed. It then calls AgentClientManager.getInstance().CloseAll() inside a try/catch that only logs a warning. The closing handler runs when IsLoggedOut is still false and repeats most of this, but it skips the UpdateProcessor cancellation. So an update started by the regular run, or by the user, can outlive the window and keep running while CloseAll shuts the clients down. The two copies have already drifted apart, and that drift is the real cause.

Rather than just adding the missing cancellation to the closing handler, I'll move the whole sequence into one private SignOut method and call it from both places. Both paths then stay identical from now on. The null check and the IsCompleted check on UpdateProcessor stay, because the processor may never have been created or may already have finished. IsLoggedOut is still set first, so the closing handler's guard skips a second sign-out when the window is closed after the logout handler has already run. The catch still only logs "ログアウトに失敗しました", so a CloseAll failure never blocks the window from closing or the connection window from opening. The logout handler still opens ConnectionWindow after signing out, so the application does not exit when the last window closes.

The AccessMachine property is assigned in the constructor and never read, so I'll drop the property and its assignment. Before doing so, the constructor's accessMachine parameter and its callers still need a look, though leaving the parameter in place keeps callers compiling. A test should check that closing the window during an unfinished update cancels it. It should also check that logging out and then closing runs the sign-out only once, and that an exception from CloseAll still lets both paths finish.